In the station-saving and station-loading code for trade skills, several local variable names do not match what they hold. `sToolResource` holds the tool's display name, `sTool` holds its resref, and `secondaryTableIndex` holds a skill ID read back from the placeable. Because of this, it is easy to pass a name where a resref is expected, for example when creating the tool blueprint or writing the `LEG_CRAFT_Skill_Tool` variable. The variables should have names that say exactly what they contain. Behaviour must not change: stations, tools and skill lookups should work exactly as they do now.

When a station is saved, the code fills two strings. If a tool is picked in `comboboxTool`, one string gets the combo text and the other gets `labelToolResRef.Text` after `Utility.GetCleanTagString`. If not, they come from `textboxTool` and `textboxToolResRef` in the same way. The one called `sToolResource` is really the human-readable name. The one called plain `sTool` is the cleaned resref. That is nearly backwards: "resource" suggests a resref, and the bare name hides which of the two it is. The load path has the same problem. `secondaryTableIndex` holds the value of the `LEG_CRAFT_Skill` blueprint variable, which is bound to `@SkillID` in a query on the `_skills` table. It is not an index into any secondary table.

The fix is a pure rename. I'll call the display name `sToolName` and the resref `sToolResRef`. Those names follow the controls they come from (`textboxTool`/`comboboxTool` and `textboxToolResRef`/`labelToolResRef`). On the load side, `sSkillID` matches the `SkillID` column and the `@SkillID` parameter it feeds. I could add comments instead, but comments already explain this block in detail and the names still mislead wherever the variables are used later on. Swapping the meanings so the old names fit would break the link to the control names. Renaming is the option that makes each call site readable on its own.

I need to apply the rename at every use, not only at the declarations. The empty check before `Craft.CheckItemExistsWithMsg` tests the name, and the existence check itself takes the resref. `CreateBlueprint.CreateItem` gets the name as its first argument and the resref as its second. The current argument order probably already matches that helper's parameters, but that is worth confirming while I'm here, since the rename makes any mismatch easy to see. `Craft.UpdateItemClassification` takes the resref. The `if` that decides whether to add `LEG_CRAFT_Skill_Tool` and `LEG_INFO_ProgBarItem` tests the name, while both variables store the resref, in the add path and the update path alike. The explanatory comment in the else branch names the resref variable, so it has to change with the code or it will point at a name that no longer exists.

These are methods in one class, and the variables are local, so nothing outside them can refer to them. I'll still search the project to make sure no copied block elsewhere uses the same old names and would be worth fixing in the same way. I'm leaving `sSkillIndex` on the save side alone because it is not one of the misleading names I'm addressing.

Edge cases don't change, because no expression changes. When no tool name is typed, the empty-string checks behave as before, so the new-tool branch and the two blueprint variables that depend on that check are skipped as they are today. The path with a selected existing tool goes through `UpdateItemClassification` with the same resref value. The skill lookup binds the same string to `@SkillID`.

A test should pin down that saving a station with a new tool still creates an item whose name comes from `textboxTool` and whose resref is the cleaned `textboxToolResRef` text. It should also check that both tool blueprint variables on the placeable hold the resref and not the name. Selecting an existing tool should store the cleaned `labelToolResRef` value. Reopening a station should still show the right skill name from the stored skill ID. If these checks pass before and after the rename, the refactor is confirmed to preserve behaviour.